When the initial-work data is missing, CheckDataBaseState sets the "no data" status and sends its response, but then keeps running the database status check. It should stop there, so the client gets exactly one clear "initial work has no data" answer.

Right now, when foundBukenData is false, the handler calls setStatus with STATUS_DBCHECK.INIT_WORK_NO_DATA and then returnResponse(). Nothing stops execution after that. Control falls through into the switch on CheckDataBaseStatus.getDataBaseStatus, which runs against the R110_ basic database and the files list. That switch probably sets another status and responds a second time, so the client may see a different code than "no data", or the second response may fail. The fix is a plain return right after returnResponse(). Wrapping the rest of the method in an else would also work, but it adds nesting, and an early exit matches what the branch means.

A test should remove R110_MASTER.mdf from the DIR_MST directory, post A010_Login / CheckDataBaseState, and assert that the status is "1". It must put the file back in a finally block so the other tests are not affected. That assertion assumes INIT_WORK_NO_DATA maps to "1", which I still need to confirm.